When a product extended-info definition is written to XML and read back, its list of available values is lost. Only the code, name, group, view priority and similar fields come back. The same loss probably affects the related product extended-info class. The available values, each with its display value, should survive an XML round trip. Otherwise any definition persisted or cached through XML comes back without its allowed choices.

Today the serialization of MITEBEX_ProductExtendedInfoDefinition writes group, view priority, representation type and type through SerializationProcessor, and reads them back in the same order from the parent node. AvailableValues is never written or read, so a definition that goes through ToXmlDom and FromXmlDom keeps its code but has no values. The sibling class that serializes Name, Code, ViewPriority and IsFocused has the same gap. I'll give both classes their own tag name for the collection and serialize it as an IXmlSerializable, next to ViewPriority. On the way in I'll pass the current AvailableValues as the fallback to FromParentXmlNode_IXmlDeserializable rather than a fresh instance. That way older XML with no such tag leaves the property as it is, and the concrete bag type is kept instead of being guessed. That only works if AvailableValues is non-null before deserialization. The test target is a new instance, so I still need to check that Reset or the constructor sets it up, or that the processor copes with a null fallback.

The test should build a definition with a code and a property-bag subclass holding one entry, "red" mapped to an extended info whose Value is "Red". It then round-trips the definition through XML into a fresh instance and asserts that back.AvailableValues["red"].Value is "Red". The bag is a MITEBEX_XmlSerializablePropertyBag, so the test needs a small concrete subclass that supplies GetNewKVPInstance with an empty MITEBEX_ProductExtendedInfo.